The VFX gallery's runtime controller no longer builds against the current simulation and presentation code. Several event constructors it uses to fake combat have changed their parameter names or now need an explicit visibility. The component type behind the defensive-reaction slot has also changed. The gallery must compile again and keep raising the same synthetic events, so artists can still preview the effects: defensive flash, barrier and windwall blocks, ground-effect expiry, mana swap and burn, Templar redirect and reflect, and generic skill hits. The numbers and wording it shows today should stay as they are.

The gallery controller builds each effect demo from hand-made sim events and raises them through `_source.Raise`. It then logs which events survived the filter. Right now it still uses the older event surface. It passes `didKill: true` to `DamageDealtEvent` and `hitCount`/`remainingHits` to the barrier-blocked event. It builds `GroundEffectExpiredEvent` with five arguments and no visibility. It gives `ManaSwapCompletedEvent` `targetSpDelta`/`casterSpDelta` and `ManaBurnCompletedEvent` `spDrained`. The `galleryDefensiveReaction` field is typed as `DefensiveReactionVisualsController`. None of this matches the current signatures, so the gallery fails to compile.

My plan is to fix the call sites to match the current API, not to add compatibility overloads on the simulation side. The events belong to the simulation, and the gallery is only a consumer. Keeping old parameter names alive there just for a preview tool would spread the stale names. The other presentation files are moving the same way, renaming `EventVisibility.Public` to `EventVisibility.Everyone` and `EntityKind.Enemy` to `EntityKind.EnemyDummy` for dummies. So this file should follow the same vocabulary.

For the barrier block I will use the new names: `blockedHitCount: _barrierBlockedCount` and `blockedHitsLimit: isWindwall ? 0 : 11`. The values stay the same. For mana swap the meaning changes from deltas to "after" values, `casterSpAfter` and `targetSpAfter`. I will keep caster at 60 and target at 40, as the old call did, so the preview looks the same. Mana burn becomes `amountBurned: 40`. Both ground-effect expiry calls, in the overlap-demo cleanup and in the active-effect expire, get `EventVisibility.Everyone`. The gallery viewer should always see the expiry, and it makes no sense to risk the filter hiding it.

The `didKill: true` arguments I will drop entirely, not rename. Elsewhere `DamageDealtEvent` is still built with a seventh positional argument, so the flag probably still exists, with a different name and a default. On closer reading, the kill flag was wrong in several of these demos anyway. The Templar redirect reports 880 HP after the hit, and the reflect reports 940, so the target is clearly alive. Leaving the flag at its default matches what the numbers say. This affects the nirvanasJudgment extra hit, the generic Hit button, the redirect and the reflect. The one risk is an effect that keyed its visuals off the kill flag in the gallery. That preview would then no longer fire the death variant, so I need to check whether any listener depends on it.

The defensive-reaction field changes type to `GroundBurstController`, and I will update the doc comment and tooltip to match. The field keeps its name, `galleryDefensiveReaction`. I still need to check that the editor scene-builder script assigns this field with a component of the new type. Otherwise the reference silently ends up null in a rebuilt scene.

To verify, first the gallery must compile together with the rest of the presentation assembly. Then each demo button should still log a survived-events list that contains the expected event. That covers ground-effect expiry with `Everyone` visibility, barrier and windwall blocks with the 0/11 limit, mana swap with the 60/40 after-values and mana burn with 40. If there is a scene or smoke test for the gallery, it should check that the defensive-reaction reference is wired after a rebuild. It should also check that hits on live targets no longer trigger kill-only visuals.